The shockwave distortion effect no longer builds once the project moves to the XNA 4.0 graphics API. Effect.Begin/End, EffectPass.Begin/End, SaveStateMode, and RenderTarget2D.GetTexture are all gone in 4.0. The distortion draw needs porting so the shockwave still renders on screen as it does now.

Right now the draw method sets the shader parameters "width" and "mag" on shockEffect. It then calls shockEffect.Begin and opens a SpriteBatch with SpriteBlendMode.AlphaBlend, deferred sorting and SaveStateMode.SaveState. It begins pass 0 by hand, draws rTarg.GetTexture() across the screen, and unwinds everything in reverse order. Under 4.0 none of that compiles. The render target is itself a Texture2D, and effects are no longer bracketed with Begin/End.

The natural 4.0 replacement is to hand shockEffect straight to SpriteBatch.Begin with BlendState.AlphaBlend. I'll use SpriteSortMode.Immediate so that in Immediate mode the batch applies the effect when Begin is called. Passing null for sampler, depth and rasterizer state keeps the defaults. This drops the old save-state guarantee, so later drawing probably needs a check that it doesn't depend on restored device state. The setup code also changes. It gets the new RenderTarget2D constructor with DepthFormat.None and PreserveContents, and SetRenderTarget drops its index. A visual check should confirm the ring still expands over the captured scene with its alpha intact.